The dogfight-mode states have no single place to ask how close a locked target must be to be followed; the range lives only in DfmDistance in the shared plane attributes. Provide one shared, cheap way to test that range from the states. Also tidy the state machine's public player-plane field to match the project's public naming style.

Right now DFMStateMachine exposes its player plane as a lowercase public field, playerPlaneAction, set in Start from executeOrder.playerPlaneAction. Every state reaches it through machine.playerPlaneAction to read LockedTarget and PlaneProperty values such as DFMFollowTime and DFMFollowAngle. The follow range is stored only as DfmDistance on DataMgrSingleton<PlaneCommonAttr>.Inst. I want a static DfmSqrDis getter on the machine that returns that distance squared with Mathf.Pow, so states can compare it against sqrMagnitude and skip the square root. I make it a getter rather than caching it in Start so it always tracks the current config value.

Renaming the field to PlayerPlaneAction means updating every use: DFMEnterState in Enter and Execute, DFMFollowState in several places, and probably other states and any Inspector wiring, which still needs a look. A test should check that DfmSqrDis equals DfmDistance squared and that the states still read the locked target after the rename.